Each database test class builds the same start-up state by hand: it clears the tables, sets the resources, registers the workstation and its key file, sets numbering in the arm settings, and signs in a user. The copies have already drifted. Some set the program settings or load the reference file schemas and others don't, and shared helpers live in one test class that the others reach into. I want one shared account of that start-up state and of the common certificate helpers, so every database test starts from the same realistic ground and new tests don't copy it again.

Today the CertificateManagerTests constructor does a lot of set-up itself. It clears all tables, sets a ru-RU resource manager, and adds the arm and its icod through StarterManager. It then adds a second arm, writes ReferenceNrStart, ReferenceNrEnd and LastBlankNr into the loaded arm settings, and sets the current arm and a current UserProfile that is never saved. The class also holds helpers that other test classes call through its name: Ref, NewCert, Raw and the Received path. CertificateListActionTests repeats almost the same constructor, but it also sets Program.appSettings by reflection and turns on ReferBlankNr. MainWindowTests repeats it again and also calls XmlParser.Init. So the three classes disagree about what "after start-up" means. One result is that ReferenceFilesNewerThanTheRecordedVersionAreApplied has to call XmlParser.Init itself.

The cause is plain duplication with no single owner. The helpers live in CertificateManagerTests, so the other classes now depend on it. The fixture every one of them already receives, DbFixture, is the natural owner. It already clears the tables and manages the session, and it is shared through the "Db" collection.

I'll give DbFixture a method, BehindKeyCheck, that empties the database and sets up everything in one place: the program settings, the resources, the schemas, the registered arm with its icod and default arm settings, and a signed-in user. It returns the arm. The user is now saved through UserProfileManager with a password, not left as a loose object. That is closer to what the program has after sign-in. Numbering goes into a separate static helper, because the classes really do differ there. This class keeps blank numbers apart (Numbering(arm, 100, false)) while the list-action tests tie them to reference numbers (true). Making it a parameter keeps that difference visible instead of hiding it in a copied constructor. I considered keeping the shared pieces as an inherited base class. But the fixture is already injected, so static helpers on it, imported with using static, keep each test class flat. The other classes then stop naming CertificateManagerTests.

Ref, NewCert, Raw, Reload, LastReceived and the Received path move into DbFixture. Counting the received packages gets its own helper, ReceivedCount, so the sync tests stop calling Directory.GetFiles directly. Reload used the class's own CertificateManager, so its new version needs to keep looking the certificate up by id after closing the session. The second arm, otherArm, stays local to this class because only it needs one. XmlParser.Init leaves the reference-file test now that the shared set-up does it. The unused Globalization and util.xml imports go too. The return test, AReturnLinksTheOriginalAndIsSavedAfterTheSync, leaves this class; I still need to confirm that return handling stays covered where it belongs.

Edge cases: the old constructor here never set Program.appSettings or had InitDefaultArmSettings write the defaults, and it did call SetCurrentArm explicitly. Whether the shared path still makes this arm the current one needs checking, since the manager tests rely on it through GlobalContextService. Default arm settings may also carry values that the old hand-written settings never had. The numbering helper has to overwrite at least the reference range and the last blank number after those defaults.

The list-action and main-window tests have to switch to the fixture in the same step, and their private copies of Ref and NewCert go away. The tests that describe behaviour stay as they are. The whole collection should pass unchanged, with the same reference numbers, blank numbers and office package counts as before. That shows the shared start-up state really matches what each class used to build.